The bank selection form in BankAccount has two problems. Its form-name field is empty, so the form gives no clear title. Its "Datumformaat" column shows the bank's date format string the wrong way. I want the form labelled "Banken", like the administration selection form gets "Administraties". The date-format column should be rendered as plain format text.

Right now the constructor calls InitializeComponent and hides gbActief, but it never fills tbFormulierNaam. The shared select-form base probably shows that field as the form's heading, so the bank overview comes up unnamed. The sibling administration form gets the same one-line fix with "Administraties". Setting the text in the constructor, not in Load, means the name is there before any async grid filling starts. In VulDGVAsync every text column passes 0 as the sixth argument of Formulieren.AddTekstKolom. Elsewhere, WensDatum passes -1 for real dates. BankDatumFormaat holds a format pattern such as a date mask, not a date. I think the plain 0 treatment mangles or misformats it, and -2 is the code I mean to use for "show as-is/format text".

I still need to confirm in AddTekstKolom what -2 actually triggers before I rely on it. The other columns and the Bewerk button column stay as they are. To test, open the bank form and check that the title reads "Banken" and that a value like the stored date pattern appears verbatim in the Datumformaat column.